The password hashing helper uses misleading local names: `strPwd` holds a byte array, not a string, and `SHAsha` is unclear. This makes the code harder to read and review. The variables should get names that match what they hold, with behaviour left exactly as it is.

The method encodes `pwd` with `UnicodeEncoding` into a byte array, hashes it with `SHA1CryptoServiceProvider`, and returns the Base64 string of the hash. The local holding the encoded bytes is called `strPwd`, which suggests a string. The provider is called `SHAsha`, which says nothing useful. I'll rename them to `bytePwd` and `sha1`. The encoding, the algorithm, `arrayPwd`, `hPwd` and the return value all stay as they are, so every stored hash still matches. I could tidy more, such as disposing the provider or changing the hash, but that would change behaviour and doesn't belong in a naming cleanup.

The same cleanup applies in the controllers. There `sSQL` becomes `builder` and `lLoginActivities` becomes `login`. These are pure renames of locals, so no callers change. A test should pin down that a known password produces the same Base64 output before and after the rename.